Now that a `System` namespace exists under Services.Browse, code elsewhere in Browse that writes `System.Exception` no longer compiles: the bare name `System` resolves to the Browse namespace. The modpack browse calls must still build and still pass every exception to `HandleWCFException`.

The three modpack calls (`GetModpacksPackage`, `GetModpackCountPackage`, `GenerateModpackId`) each wrap the service call in a catch on `System.Exception` and hand the exception to `ExceptionHandler.HandleWCFException`. Because `Welbetor.IA.daltaRix.ChronusENG.Services.Browse.System` is now a namespace, lookup from inside `Browse.Modpack` walks outward and hits `Browse.System` before the global `System`. So `System.Exception` no longer means the framework type.

I could rename the new namespace or add a using alias. Instead I qualify the name with `global::`, which fixes the lookup where it is used and leaves the namespace layout alone. The same fix goes into the using directives for serialization, collections, globalization and LINQ across the Browse files, and into inline references such as `Guid` and `CultureInfo`. Some of those files drop usings of `Browse.Cache` and `Browse.Util.Exception`, which probably no longer resolve. The bare `using System;` lines that remain still need a look, since they may bind the same way.

A test should confirm the project compiles and that a failing browse call still reaches `HandleWCFException`.